The settings panels register their language property provider in LVLanguage.LanguagePropertyProviderHashtable before InitializeComponent runs. At that point the provider field is probably still null, so the table holds no usable provider and translation of these panels fails. Registration should record the real provider instance.

In QamSettingsPanel's constructor, this.languageProvider is added to LVLanguage.LanguagePropertyProviderHashtable before InitializeComponent. The existing comment already says this stores a null provider. The designer code most likely creates that field, so whatever language lookup later reads the table for this panel finds null instead of the component. The fix is to do the registration right after InitializeComponent, leaving the app/current-module guard and the subscriptions below it untouched. Keeping the registration in the constructor, just after the component exists, keeps it in one obvious place.

The same ordering appears in many other panels and forms: GeneratorSettingsPanel, the Dsss, Fsk, Ask, Bpsk, Fhss, Cdma, Dpcm and Pcm panels, and the MelvaVan and scope forms. They all need the same move. The Dpcm and Pcm panels also read CurrentModule.Settings before the null guard, so there the lookup should move inside the guard. A test should build a panel without a running app and assert that the table maps it to a non-null provider.